When a frigate's build is sped up with gold from the shipyard's Speed up button, the acceleration screen does not reliably close once the build ends. A player holding no speed-up item who confirms the gold option should see the build finish, the frigate land in a dock, the gold charge applied and the speed-up screen go away, followed by the "The ship is built." notice. Other works already close their speed-up screen when they end. Ship builds should do the same, so the player is not left on a screen for work that no longer exists.

When the server acknowledges that a ship is built, the client handler looks up the MainShipyardDlg and calls Hide_AccelerationUI on it, then fetches the new ship's info through GetShipInfo with the ack's ShipID. Nothing in that path touches the AccelerationDlg itself. So if the player reached the acceleration screen through the shipyard's Speed up button and confirmed gold, the build ends but the dialog probably stays open, still showing a work that has finished.

The handlers for other works' ends already refresh this screen, and an ended work closes it. The consistent fix is to do the same here. In the ship-built handler I find the AccelerationDlg and, if it exists and is Visible, call UpdateData, which lets the dialog notice that the build is gone and close. I prefer this to adding a separate hide call on the acceleration form because it reuses the behaviour the other works rely on, and it leaves the dialog alone if it is showing some other work that is still running. The Visible check avoids refreshing a hidden form.

The test has to control its state carefully. It must remove any 3001 speed-up items the user holds, so the acceleration screen offers only gold. It sets the resources high enough to start a frigate and sets Gold to 100, on both the server-side GameUser and User.Instance, under the user lock. It records LastShipID so the new ship can be told apart from existing ones. Everything is restored in a finally block: the resources, the held items, and the frigate itself, which is decommissioned once its Ship_Plate_0N/TerritoryShip command appears. That way the other tests find the docks as they were. That cleanup loop uses the ship's PositionIndex plus one to name its plate, and it waits on the plate before each decommission.

The test should pin down these points. The shipyard first offers a Frigate and, after the build starts, shows "Speed up" on Button_Built. The acceleration grid's first item reads Gold, 100 held, 00:00:00, and a cost of 2, so a two-minute build costs one gold a minute. After Button_Confirm, a ship newer than the recorded ID exists with Kind 2. Gold is 98 on both the server and the client, and ShipBuilds is empty. The AccelerationDlg/Button_Confirm command disappears, and a PopUpAlarmDlg says "The ship is built."

If the ship wait fails, the message should include the build count and a screen dump, which makes a failure easier to read. I also want to make sure the refresh runs before or alongside the popup, not instead of it. The existing GetShipInfo path stays as it is, so the notice should still appear.